When I add grid rows to elements that are already section-boxed, the dynamic section box stays where it was. For example, selecting an extra wall alongside the current one leaves the new wall outside the box. The box should update whenever the selected set of element ids actually changes. It should be skipped only when the selection is the same set as before.

Today PerformSelection keeps _selectedElementsIdCache from the last handled selection. It skips boxing whenever any id in the cache also appears in the new selectionIds. That overlap test is the cause. Going from {1, 2} to {1, 2, 3} shares ids, so the new element is never boxed. I want the skip to happen only when the two selections hold exactly the same ids, in any order. Building a HashSet<long> from the cache and calling SetEquals against selectionIds does this and ignores order and duplicates. A plain sequence compare would wrongly treat {2, 1} as a change. Null or empty input still does nothing, and the first call still always boxes.

The doc comment describes the old overlap example, so it needs rewriting to {2, 1} being the same and {1, 2, 3} replacing the cache. A test should select one wall and then that wall plus a higher one. Using a direct executor, it should assert that the section box's Max.Z grows to cover the added wall.